The enemy and trap type names have changed, so the death-handling code in LimpichController no longer matches the current enum members. Limpich's death reactions must stay the same: the suction-style death ("IsDeadPrisoska") for the relevant enemy types, and the drop animation for the relevant trap.

Today the death handler compares indeecType against Indeec.IndeecType.OpashayaBabka or Negr. For either, it makes the rigidbody kinematic and sets deadType to "IsDeadPrisoska". The trap path disables the renderer, shows _limpDeadAnimation, and sets the Animator bool "IsDrop" when the integer value of trapType equals Trap.TrapType.TRAP_0. Those enum members are being renamed elsewhere, probably to Indeec.IndeecType.Indeec and Trap.TrapType.TRAP_TRAP. Once that happens, these comparisons either fail to compile or point at the wrong member. So I'm updating the references in place and leaving the logic alone.

I keep the int-cast comparison for trapType, because the parameter's type may not be Trap.TrapType itself. A test should confirm that dying to the renamed enemy type still yields "IsDeadPrisoska" with a kinematic rigidbody. It should also confirm that the renamed trap type still sets "IsDrop". I still need to check that the underlying numeric values kept the same order, and that other files using these members were updated too.